Converting a color to an unsigned integer through its IConvertible methods gives unreliable results when alpha is 128 or higher, because the packed value is negative. ToUInt32 and ToUInt64 should return the color's unsigned ARGB bit pattern so callers get a stable, meaningful number.

Right now ToUInt32 casts the packed int to double and then to uint, and ToUInt64 does the same with ulong. When alpha is 128 or more the packed int is negative. Converting a negative double to an unsigned type is not well defined in C#. It can yield zero, garbage, or something platform-dependent instead of the ARGB bits. The existing comment in ToUInt32 already admits this. For non-negative values the double round-trip is harmless but pointless, since every int fits exactly in a double.

I'll reinterpret the int's bits directly with an unchecked cast to uint. For ToUInt64 I'll go through uint first and then widen, so the result is the zero-extended ARGB value, not a sign-extended 64-bit number. A checked conversion isn't right here, because it would throw for every color with a high alpha. ToInt64 isn't shown here and probably still needs a look for sign consistency.

Tests should check that opaque colors, whose alpha is 255, return the exact ARGB value from both methods, that ToUInt64 never exceeds uint.MaxValue, and that low-alpha colors come out unchanged.